The SMS match data-access code no longer works against the current Calbevan database model. Entity properties have been renamed: participants now carry a mobile number and a date under different names, and match start dates are stored as Persian (Shamsi) dates. Connection strings are also read from several inconsistent places across the DAL. As a result, match lookups, participant inserts and the "same week" check fail or give wrong answers. The match code should build and run against the current model, and take its connection string from the same single configured source as the rest of the SMS DAL.

Today every method in this match helper opens a CalbevanEntities context with TConfigParams.ConnectionString. The sibling DAL classes each use something different: a SecureString unwrap of ServiceControl.ServiceSetting, DataAccess.GetEntityConnectionString, and Global.ServerConnectionEntity. Those classes are moving to Settings.Default.CurrentConnectionString, so this file should follow. Keeping TConfigParams here would leave one class pointing at a connection that may no longer be configured, or may differ from the rest. I am replacing it in every using block: the week check, CompareSMSTextWithMatch, the participant insert, GetCountOfMatchWinner, GetCorrectAnswerOfMatch and GetAboveAnswerOfMatch. I am not adding a local helper, because the other files use the setting directly and I want them all to read the same way.

The regenerated model renames properties on SMSMatchParticipant. Mobile becomes MobileNumber and ReceiveDate becomes Date, so the insert has to assign pMobileNum and pReceiveDate to the new names. MatchID, Text and Winner are unchanged. The other files show the same kind of renames on SMSMatch, SMSText and the queue projection, so this fits a schema-wide update and is not a one-off.

The week filter is the subtle part. It compares the Persian week of DateTime.Now.Date with the Persian week of a.StartDate, using CalendarWeekRule.FirstFullWeek and DayOfWeek.Sunday. StartDate now holds a Shamsi value, and PersianCalendar.GetWeekOfYear expects a Gregorian DateTime. Passing the Shamsi value as it is would either not compile or compute the wrong week. Converting it with ShamsiToMiladi first gives a proper DateTime, and the calendar then derives the Persian week itself. I am leaving the week rule and first day exactly as they are. Since the code reads query.Count and reassigns query with ToList, the collection is probably already in memory at this point, so a CLR extension method inside the Where should run fine and not be translated to SQL. That still needs a look if the earlier part of the query ever changes.

The edge cases sit around the conversion. I need to check how ShamsiToMiladi handles a null or malformed StartDate, since one bad row could throw and break the whole lookup. Weeks at the boundary of the Persian year also matter, because FirstFullWeek can put early days into the previous year's last week. Comparing only the week number, and not the year, is existing behaviour that I am not changing. Any other code that reads SMSMatchParticipant.Mobile or ReceiveDate, or treats SMSSelectionMatches.StartDate as a DateTime, also has to be found and updated.

Tests should cover three things. First, a match whose Shamsi start date falls in the current Persian week passes the filter, and one from a different week does not. Second, inserting a participant stores the mobile number and receive date in the renamed columns, with Winner false. Third, each method opens its context from the configured CurrentConnectionString, so pointing that setting at a test database is enough to reach every query here.